On the meter parameter form, a second click on Read Meter or Write Meter while an exchange is still running starts another exchange on top of the first. The two runs then compete for the same serial port and meter session and tear each other down, which leaves garbled results and logs. While a read or write is in progress, any further Read or Write click should simply be ignored. Once the run ends, by success, handshake failure or error, both buttons should work normally again. The two sibling parameter forms have the same problem.

Both btnReadMeter_Click and btnWriteMeter_Click read sys.cfg, build a protocol object and then, inside a try, set the wait cursor, handshake and go through the parameter items. The finally block calls ResetMeter and CloseCom and restores the default cursor. Nothing stops a click from starting a handler while another is still running. The long loops probably let the message queue run at some point, since the existing stop flag can only be set by a click during a run. A second click can then re-enter and open or reset the port in the middle of the first exchange, and the first run's finally closes the port under the second.

I'll add a busy field next to stop. Each handler returns at once if busy is true. The flag is set as the first statement inside the try and cleared at the end of the finally, after CloseCom and the cursor reset. Because it is set inside the try, every path that sets it also reaches the finally, including the early return when the handshake fails. Any early exit before the try never sets it. I use one flag for both handlers, so a Write click during a Read is also ignored. Disabling the buttons would also work, but then I'd have to track and restore enabled state across many controls. A flag matches the existing stop field. The two sibling forms get the same treatment.

A test should check several cases. A second Read or Write click during a run does nothing and leaves no extra log lines. After a handshake failure, both buttons respond again. After a normal finish, a new run starts cleanly.